The business-routine tests for catalog NEGOCIO carry their own copies of plumbing that other test classes also copy. This includes a SQL runner that opens a connection and reads the first value, a walk up the folders to find VACIA12.bak, a reflection call into FR_MANT routines, and a timer that answers Yes to every modal dialog. The copies have already begun to drift: the NEGOCIO2 answerer keeps the dialog text and takes a chosen answer, and this one does neither. These tests should use the shared test support instead, so the behaviour lives in one place and does not diverge again.

Right now NegocioTests.E opens its own SqlConnection on Conexion(Catalogo), runs the statement with ExecuteScalar and returns the result. Fichero_Plantilla climbs from the base directory until it finds src/WSOFYS-7/VACIA12.bak. Llama runs a named FR_MANT method through reflection, private ones included. The private Contestador class uses a 100 ms timer to set DialogResult.Yes on every modal open form. Negocio2Tests, ExterioresTests and DatosTests each keep near-identical copies of some of these pieces. The NEGOCIO2 Contestador has already grown beyond this one: it records the dialog text and accepts a DialogResult other than Yes.

The cause is that the shared Servidor module never offered what the classes needed. Its Ejecuta was a Sub that called ExecuteNonQuery, so no class could read a value back through it, and each wrote its own. Fichero_Programa exists in Servidor for files the program ships in src/WSOFYS-7, but this class does not use it. So I am changing Ejecuta into a Function that returns ExecuteScalar's result. I am also moving Llama into Servidor as a public Sub and Contestador out as a public class next to Vigilante. I start from the NEGOCIO2 version, because its default answer is Yes, which makes it a superset of the one here.

I could have kept E as a local helper and only changed its body, or deleted it and called Ejecuta everywhere. I keep E as a one-line wrapper that passes its Catalogo, defaulting to "NEGOCIO", on to Ejecuta(Catalogo, Sentencia). That way every call site stays the same. The template lookup turns into Fichero_Programa("VACIA12.bak"), and the procedure is still cut out between "CREATE PROCEDURE PA_CONTADOR_ACU" and the next line-feed-plus-GO. With those gone, the SqlClient and Reflection imports serve no purpose here. I drop them, though the shared module still needs them.

There are edge cases. Some callers passed the old Ejecuta batches such as CREATE TABLE or RESTORE and expected nothing back. ExecuteScalar still runs those and returns Nothing, so they should behave as before, though RESTORE through ExecuteScalar is worth a look. Existing calls to Ejecuta as a statement still compile against a Function. The shared Contestador now also reads a private msgbox_text field from each modal. For any form without that field it falls back to Ventana.Text, so the simple Yes-only use here is unaffected. Llama takes the same parameters as before, so the calls need no edits.

The other duplicates go in the same change, though class members would only shadow the module members rather than clash with them. That means Negocio2Tests' E, Llama and Contestador, ExterioresTests' private Ejecuta and its inline restore, and DatosTests' Conexion, Lee plumbing and Plantilla. No behaviour should change. The evidence to look for is that the NEGOCIO tests still build their tables, still load PA_CONTADOR_ACU from the template, still run J40, J41 and J43 with dialogs answered Yes, and still reach the same totals. A NEGOCIO2 test should also confirm that the recorded Avisos survive the move.